The app tests build their own service container: SQLite and core registrations plus a test-only platform layer, and each test can swap in its own services. The metadata test uses this to replace the audio recorder and player with fakes that report a fixed two seconds. So nothing checks how the app's own recorder feeds the recording-time label and the saved clip. The tests should start the app the way the host starts it, with the app's own registrations. The note/photo/audio test should then record through the real path and still see the clip stored, labelled and counted.

Right now `NotePhotoAndAudioAreStoredAndCounted` passes a callback to `TestApp.StartAsync` that registers a private `Recorder` as `IAudioRecorderFactory` and a `Player` as `IAudioPlayerFactory`. The fake recorder does nothing on `StartRecording`. `StopRecording` just fires `OnFinishedRecording`, `RecordedAudio` is three fixed bytes, and `ElapsedSeconds` is always 2. The test can therefore wait for `ShowStopButton`, stop at once, and expect "00:02" on the `AudioItem`. That number comes from the fake, not from any real timing. The fake player returns null, so playback is never built either.

The app start is moving to the host's own path. `MainApplication.OnCreate` builds the container from the SQLite, core and app registrations and starts the core. `StartAsync` no longer takes a registration callback, so this test cannot inject fakes. That is the aim: the audio path should run on what the app actually registers. I drop both fake classes, the callback and the `Microsoft.Extensions.DependencyInjection` using, and call `TestApp.StartAsync()` with no arguments.

Real recording changes what the test can assert. Elapsed time now grows with the clock and is reported through `OnElapsedSeconds`. The presenter probably turns that into `SetRecordingTimeLabel`. So instead of waiting for the stop button, I wait until the view has received a "00:01" time label, then stop, and expect the stored item's label to be "00:01". The risky case is timing. `Until` polls every 20 ms for up to 200 rounds. If `StopRecording` only lands after the recorder passes the two-second mark, the label would read "00:02". Stopping right after the first "00:01" should leave most of a second of margin. I still need to check how the presenter rounds elapsed seconds into the label, and that the recorder the app registers runs under the test host at all. The player factory also becomes the app's own, so I need to confirm nothing in this flow calls into it unexpectedly.

The rest of the test stays as it is: the sheet must report an audio count of "1", and the note count must still be "1". Other tests that simulated a restart with their own container, such as the login tests, now go through the shared restart on `TestApp`, so they need the same update.